The schema-compare tree picks its added and deleted row icons through resource accessors with unreadable method names such as wr9Py4yMiw() and NAsFMVtWXH(). Nobody can tell which image each call gives. The icons should come from the Add and Delete resources by name, matching the rest of the application, so the code can be read and maintained.

In SchemaUpdate, when a source row has no match in the target (found.Length == 0), I build an ImageTreeNode marked ChangeState.Added. When a target row has no counterpart in sourceTable, I build one marked ChangeState.Deleted. Each node gets its icon from an ElleTix.Sys.Properties.Resources method with an opaque name, so I cannot tell from the code which image is meant. The same accessors are being swapped for named properties across the project: the helper that used wr9Py4yMiw() now returns Resources.Add, and the ones that used NAsFMVtWXH() now return Resources.Delete. I'll follow that mapping here.

These are properties, not methods, so the call parentheses go away and the (Image) casts stay as they are. No behaviour should change, because the same bitmaps get loaded. I still need to check that no other files call the old methods before those go away. A quick check is to open a schema comparison and confirm that added and deleted rows show the expected icons.